The resource key lookup by model, channel, layer and interface number returns the wrong key or throws. It ignores the interface number and compares the layer argument against the interface field. The lookup should match all three fields as intended, so each channel, layer and interface combination resolves to its own resource.

Both branches of the lookup call ix.Items.First with the same predicate. The branch that uses an already-available index and the branch that calls LoadIndex(modelNumber) first share it. The predicate checks ChannelNumber against channelNumber correctly. It then compares InterfaceNo against layerNumber and ends with i.InterfaceNo == i.InterfaceNo, which is always true. So the interfaceNumber argument is never used and LayerNumber is never checked. The result is the first item whose interface happens to equal the layer value, or an InvalidOperationException when none does.

The fix is to compare LayerNumber with layerNumber and InterfaceNo with interfaceNumber in both branches. The predicates are duplicated, so both must change together. I keep First, not FirstOrDefault, because the comment says a missing match throws and callers probably rely on that. A test should use an index where two items share a channel but differ in layer or interface. Each combination should return its own ResourceKey, and a combination with no entry should still throw.